The text round trip has no proper test of its own. Today the image-and-stamp test also writes a line of Helvetica text and only checks the string of the first text element it reads back. That says nothing about the font size, the font name or the character codes, and it mixes two concerns in one test. Fonts also lack a way to walk their character codes. A caller needs it to cover FirstChar to LastChar, or 0 to 255 when the font gives no range, as with a standard Type 1 font. I want text written to a page to read back exactly, element by element, and font code enumeration to be available and tested.

Right now the image test writes three images, then opens a text block in Helvetica at size 12 with the text matrix at (20, 300). It writes the run "Table 12", closes the block, stamps the page and reopens it. On reading back it counts images, each expected with height 3. It also keeps the string of the first e_text element and compares it to "Table 12". That is thin coverage for text. It only proves the string survives, and text is not what that test is about.

I will take the text out of the image test. That test will simply count text elements and expect exactly one. I expect that one element comes from the stamping later in the test, but I still need to confirm it before relying on the count. The text checks then get their own test, TextIsReadBackWithItsCharactersAndFont. It builds a one-page document, writes a short Helvetica run "Tab 7" at size 12, saves with e_remove_unused and reopens the file. I assert the element sequence strictly: e_text_begin, the run, e_text_end, then null from reader.Next(). That sequence check catches extra or missing elements that a loose scan would miss. On the run I check GetTextString, GetFontSize and GetFont().GetName(), which should report "Helvetica" from BaseFont. I also check that walking the run's CharIterator and joining each char_code as a char gives back "Tab 7", so the raw codes match the text.

The other missing piece is font code enumeration. Font needs a GetCharCodeIterator that yields the codes from FirstChar to LastChar inclusive, so the end bound is LastChar plus one. When those entries are absent it falls back to starting at 0 and ending before 256. The iterator only needs a start index and an end bound, with Next incrementing and Current returning the index. It also keeps the font's keep-alive object, so the underlying document is not released while iteration is under way. I still need to check that HasNext compares the current index against the end bound in the way this layout assumes. I want a plain index range, not a list of codes. A range matches what the font dictionary actually describes, and it costs nothing when no range is given.

There are edge cases. A standard Type 1 font such as Helvetica normally carries no FirstChar or LastChar, so it takes the fallback path. A font with only one of the two entries mixes the fallback with the real value. That is acceptable, but worth keeping in mind.

The test pins this down by counting the iterator over the run's font and expecting 256. That covers the no-range fallback and its exclusive end bound exactly, and a one-off error in either direction would show up there.